In the password dialog, a failed hint check can leave the dialog's password already changed. Setting a new password and pressing OK with an empty hint, or clearing the password while a hint remains, shows the hint error and keeps the dialog open. But the Password property already holds the new value, so a caller reading it later, for example after the user cancels, sees a password that was never confirmed. Password should change only when the whole confirmation succeeds.

Right now, once the existing-password and new-password checks pass, the handler writes txtPwdNew.Text straight into Password and sets DialogResult to OK. Only after that do the hint checks run, and they read Password. If one fails, it sets DialogResult to None and returns. The dialog stays open, yet Password already holds the unconfirmed value, as the existing comment admits. Any later cancel leaves that half-applied state for the caller to find.

I want the hint checks to keep judging against the password that is about to be set, without committing it early. A local newPassword starts as Password. The change branch sets it to txtPwdNew.Text instead of writing to Password. The "hint required" and "hint without password" checks read newPassword, and Password = newPassword is assigned only after every early return is behind us, just before the Hint update. When the password field is unchanged, newPassword equals Password, so the hint checks behave exactly as before. The alternative, putting Password back to its old value before each early return, would spread restore code over every failure path and break as soon as someone adds a new one. I leave the existing-password check alone.

A test should pin down a few cases. Enter a valid new password with an empty hint: the hint error appears, DialogResult is None and Password is unchanged. Clear the password while a hint remains: it is rejected and Password keeps its old value. Retry with a valid hint: Password and Hint both update. Callers that read Password after the dialog closes probably need no change.